Data-house lookups across the UI scripts pass bare slot numbers such as 1, 3, 9, 15 and 16 to GetObject. Nobody can tell from the call which table is meant. A wrong number compiles without complaint and fails only at runtime on the cast. Each lookup should name its table explicitly.

Right now UIPopupScheduleAllPopup fetches login data with GetObject(1, 0) and main data with GetObject(16, 0), and then casts the results to appDataLogin and appDataMain. The comment above those calls explains the numbers, but the calls themselves don't. The same magic numbers turn up in StandingTeamRecord, NationRankScroll, PlayerCardButton, the sponsor mission scripts and PlayerInfoSmall. An eTableData enumeration already lists the tables (eTable_Login, eTable_Main, eTable_Match, eTable_TeamBasic, eTable_Player). I'll pass those members, cast to int because GetObject takes an integer. That keeps GetObject's signature as it is and leaves every other caller working. Changing GetObject to take the enum directly would be neater, but it would touch the data house and every caller at the same time.

The main risk is getting the mapping wrong. I have to confirm that eTable_Login really is 1, eTable_TeamBasic 3, eTable_Player 9, eTable_Match 15 and eTable_Main 16. Otherwise a cast will fail or return null. The 0L second argument in the sponsor scripts stays as it is. The existing null checks and log messages stay too. I still need to sweep the other scripts for leftover literal slots. A test should load each table and check that every enum-based lookup returns the same object the old literal did.